The test suite carries checks that no longer earn their place. The panel software catalogue test also asserts edge outcomes (an empty version text, an unknown PID with an unknown panel type), and a separate test pulses a panel without a hardware lock thousands of times. Trim these so the suite covers what matters and stays quick and dependable.

The version-check test currently goes past its main point. After the date comparisons, it also expects Age.Missing for an empty string and Age.NotFound for PID 0x0330 with panel type 0xA0. Those two cases lean on catalogue contents and fallback rules that are probably better pinned down elsewhere, or not as part of this test at all. I am keeping the Same case for a long version text compared by its first 11 characters, and the Invalid case for "not a date". Those are the behaviour this test is named for.

PanelWithoutLockSendsNoToken builds a SecurityKeyPanel and asserts HardwareLock is null. It then calls Pulse 101 × 100 times, and nothing after the loop visibly checks a result. That makes it slow, and it is probably weak as a check. I am dropping the whole test and keeping the try/finally Dispose pattern in the neighbouring test intact. Other test files are being tidied alongside this, so I will confirm the suite still builds and the remaining catalogue assertions pass.